The price override box in this dialog shows the passed price with default formatting rather than two decimals, so the "0.00" empty-buffer rule may not match. Also, re-entering the box in minus mode drops the minus sign from the typed amount. Both should behave consistently.

Right now the constructor sets mPrice_SE.Text from pPrice.ToString(), so a zero price probably shows as "0" and a whole price without cents. The enter handler compares the displayed text against the literal "0.00" to decide whether to reseed mOpenAmount as empty, and that check can only match when the price was formatted with two decimals. Otherwise it reseeds from RemoveNonNumeric of the text. If that helper removes the "-" too, which needs a look, then in minus mode (mMinusSign) the buffer comes back positive after re-entry. FormatAmountTB then renders it that way.

I'll format the initial price with "0.00", so the empty-buffer rule lines up with what the dialog shows. After reseeding, I'll put "-" in front of mOpenAmount when mMinusSign is set. That covers the empty-buffer case too, leaving just "-", and FormatAmountTB has to handle that buffer, which still needs checking. Tests should cover a zero price starting as an empty buffer, a whole price showing cents, and re-entering in minus mode keeping the sign.